When parsing a recording file, the opened MP4 file and its underlying stream are leaked if validation, track extraction, duration calculation, sample container box reading or the file factory throws, including on cancellation. Today only the non-throwing failure paths release the file. The parser should release the file whenever it does not hand it over to a successfully created recording file, whether the failure is a false result or an exception, so that cancelled or failed parses do not keep file handles open.

Right now the parser opens mp4File, runs m_recordingFileValidator.Validate, creates a reader through m_streamReaderFactory, extracts the "ctbx" track, calculates the duration, reads the sample container box and finally calls m_galriRaFileFactory. If any step returns a failure value, recordingFile stays null and the block after it disposes mp4File. But several of these calls can throw: cancellationToken.ThrowIfCancellationRequested is called explicitly between steps, and the collaborators take the token or read the stream. An exception skips the null check, so mp4File and its FileStream are never disposed.

I'll wrap the whole validate-and-build section in a try with a bare catch that disposes mp4File and rethrows. I'd rather do that than use try/finally, because on success the returned recording file owns mp4File and must not be disposed. A finally block would have to track ownership with a flag. The non-throwing null path already has its own disposal, so a catch-and-rethrow that covers only the exceptional path fits beside it without touching that logic. I use mp4File?.Dispose() in the catch because the existing comment warns that mp4File can be null after the reread. That null would then surface as an exception inside the try, and disposing it unconditionally would mask the original error. The bare throw keeps the original stack trace. I also reword the trailing comment so it says that only non-throwing failures reach the null check.

Tests should have each collaborator throw in turn, plus one test with cancellation triggered between steps, and assert that mp4File is disposed exactly once and the exception propagates unchanged. A success-path test should confirm that mp4File is not disposed.